When an HR user manages a time card, either by deducting an absence day from salary or by adding worked overtime, the salary run for that month ignores the decision. Ahmad's salary line shows no deduction for the absent day and no bonus for the overtime hours, so his net pay is wrong. Managed time cards from the run's month should feed the salary line. The day rate should come from the employee's work period days, and the hour rate from its average required hours.

The salary tests already check that a run (EmployeeSalaryH) produces lines with Deductions, Bonuses and NetSalary per employee and can create obligations. The time-card side also exists: ManageAbsenceDaysController has a "DeductFromSalary" action, and ManageOvertimeAndLossTime has an "AddAsOvertime" action, both working on TimesEmployeeTable records. Nothing I know of ties the two together. Managing a card probably just marks it, and building the salary lines probably never looks at those cards. The likely fix is for line generation to gather the employee's managed cards dated inside the run's month and turn them into money. The employee's WorkPeriod supplies the rates: a day is salary over NumberOfMonthDays, and an hour is that day rate over AvgHoursRequired.

I would rather read the cards' managed state when the run is built than have the controllers write amounts into some pending record. If a card is corrected before the run, the run then stays correct, and the controllers remain simple markers. Some points need care. Only cards that were actually managed should count, and only those in the same month as the run. An employee with no work period, or with zero days or hours, must not cause a divide-by-zero. Deductions and bonuses should add onto whatever the line already holds, not replace it.

The test gives Ahmad a 30-day, 8-hour work period. It adds one absent working day deducted from salary and one card with 120 overtime minutes added as overtime, both dated today, then commits a new run. On a 3000 salary a day is 100 and an hour is 12.5, so I expect Deductions of 100, Bonuses of 25 and NetSalary of 2925.